Several inventory data calls fail against the store database because their SQL names columns and tables that do not exist there. Recording a price change, adding or removing a kit part, reading a kit's serial numbers, adding a serial number and marking one sold all break. The database layout is fixed, so the queries must use its real names: price history keeps its timestamp in Date, kit parts live in Kits with a Description instead of a quantity, and serial numbers sit in SerialID. Kit entries should take a description from callers.

Right now these routines in dbConnection are written for a layout the live database does not have. AddPriceChangeHistory inserts into PriceChangeHistory.DateChanged, but the column there is Date. The kit routines AddKitEntry, DeleteKitEntry and GetSerialForKit all target a table called Kit, and the real table is Kits. AddSerial and UpdateSerialInfo write and filter on a Serial column in the Serial table, and the real column is SerialID. SQL Server rejects each statement with an invalid object or column name before anything runs, so none of these paths work at all.

The database is already deployed and holds data, so I am changing the code to match it, not the other way round. This is the same fix I am applying across the other dbConnection partials, for receiving, terminals, zip codes and buy-downs. Apart from AddKitEntry, only the SQL text changes. The parameter names stay as they are (@DateChanged, @Serial, @UPCCode), so the parameter lists and the public signatures of most methods do not change. I am also spelling the kit column UPCCODE the way the table defines it. Under the usual case-insensitive collation that makes no difference at runtime, but it keeps the query matching the schema. Date is a type name in T-SQL, not a reserved word, so it probably works without brackets, and the buy-down insert already uses it that way.

AddKitEntry needs more than a rename. Kits has no Qty column; it has a Description. So the third argument has to become a description string, sent as a text parameter instead of Val(Qty). That is a signature change. The parameter is still a String in the same position, so existing callers will still compile, and they will quietly store a quantity as the description. I need to find every caller of AddKitEntry and have it pass the part's description. I also need to look at anything that reads Kits expecting a Qty, because that value is no longer stored there.

GetSerialForKit still selects Serial, and that is correct: the Kits table does keep a Serial column, and the new insert writes to it. Only the standalone Serial table uses SerialID. IsSerialized, and any other query or DataTable consumer that reads Serial from the Serial table, still needs a look. A column lookup by name on "Serial" would now fail or come back empty.

There is one behaviour change worth noting. UpdateSerialInfo documents that it returns how many rows carried the serial, with 0 meaning the serial is unknown. Until now it could never return that, because the statement threw first. After the fix, a genuinely unknown serial returns 0, so the callers' handling of 0 will actually run for the first time. I want to check that their handling is sensible. DeleteKitEntry likewise starts deleting real rows.

A test against a database with the production schema should pin this down. It should record a price change and read it back, checking that Date holds the given time. It should add a kit entry with a description and serial, confirm GetSerialForKit returns that serial, and confirm an empty serial is excluded. It should delete the entry and see it gone. It should add a serial and mark it sold, checking that the call returns 1 and that Sold and DateSold are set. Finally, it should mark an unknown serial sold and check that the call returns 0.